The main form no longer matches the shared definitions that the rest of the project uses. It still refers to a result-code type, a data-folder constant and a manual-area index that the other screens have moved away from, so it probably fails to build or drifts out of step with them. The form should use the same result type, data-folder setting and area indices as everything else. Saving, adding, exporting and applying parameters, resetting the data folder in the options dialog, and the user's manual dialog should all behave as before.

The form checks every call into the parameter control against CommonDefine.RetURCode.OK. That covers Save in the save and overwrite handlers, EditParameTextAll and the file-name prompt in the export path, and Apply before sending to the tool. Other parts of the project already declare and return CommonDefine.SYNETIX_RESULT; for example, Initialize on the parameter side returns CommonDefine.SYNETIX_RESULT.OK. So the form compares values against a type those methods probably no longer return. If RetURCode is gone, this is a build break. If it still exists, the assignments to iRet still fail to build, since C# has no implicit conversion between two enum types. Either way, the fix is to declare iRet as CommonDefine.SYNETIX_RESULT and compare against SYNETIX_RESULT.OK everywhere.

I am keeping the control flow exactly as it is. The save path still refreshes the list with MakeParameterList only on OK. The overwrite path still calls SetParameterStatus(false) only on OK. Both early returns in the export path still set this.Enabled back to true before returning. Only the type names change, so a failure still exits at the same place. I am not converting these checks to exceptions or bools. Every neighbouring file compares against a result enum, and matching that pattern keeps the callers uniform.

Two other references in this form point at names that have probably been replaced. In the options dialog's OK branch, DataFolderPath is reset to CommonDefine.DATA_FOLDER_TOP; I will read CommonDefine.TopDataFolderPath instead. I still need to confirm that this member yields the same top-level data folder. If it is computed rather than constant, I need to know it is valid at that point, because WriteSettingInfo persists whatever value it receives. The manual dialog indexes lstArea with CommonDefine.UsesManuArealIndex.Hand and .Out. I will index it with AREAS.NorthAmerica and AREAS.Others instead. The risk here is silent: an int cast compiles no matter what the enum values are. I need to check that NorthAmerica and Others map to the same positions in lstArea as the old entries. Otherwise the dialog would label the tool URL list or the other-area link with the wrong region, or go out of range.

The tool URL loop that fills pair from CommonDefine.ListItemTool and listMuluUrl stays as it is. So does the single StrUrlOtherArea entry in pair2. Only the area index used for the heading and key changes.

This is one part of a broader rename. Other files are being moved off the older names too: tool-icon types, tab indices, menu-strip ids, out versus ref parameters on CheckInputRange and CopyDirectory, and the parameter range type. Those edits have to land at the same time, or the project will not build. Within this form I should search for any remaining use of RetURCode, DATA_FOLDER_TOP or UsesManuArealIndex beyond the spots I am touching, including the handlers around the apply path. I also need to confirm that Save, EditParameTextAll, the file-name helper and Apply all return SYNETIX_RESULT after the rest of the rename.

For tests, the first bar is a clean build. Then I will exercise each path on both OK and non-OK results. After a save, the list should refresh; after a failed save, it should not. After an overwrite, the status should change. An export that fails validation or is cancelled at the file prompt should leave the form enabled. A failed Apply should show no send confirmation. In the options dialog, pressing OK should write the expected top data folder path. The manual dialog should show the North America tool links and the other-area link under the correct area names.